Report sets saved through ReportSetEditor do not come back reliably. The stored 'system' row in _XML_ReportSet is not read back into the editor, and the statement that saves it does not run on SQLite. The reports test also builds the _AuditReport table itself rather than relying on the program's schema. Saved sets should reload and appear after the catalogue's reports in the reports tree.

Today the reports test calls a local CreateAuditTable helper that issues a "create table if not exists _AuditReport" before opening ReportsFrm. Its comment says it is only needed until the program's schema has the table. A duplicate of the helper sits in another ReportsTests class. Since the schema should now provide _AuditReport, probably through a change elsewhere, I drop both copies and let the test rely on the real tables. The report-set path has two faults. The helper in Common.Helpers writes with "insert _XML_ReportSet VALUES", which SQLite rejects because it needs "insert into". The editor's load method also never merges the stored row into _reportSetXmlDocument before it reads the ReportSetNode root. I fix the statement and have the editor call Helpers.Xml.AddReportSetToReportXml first, so it reads the same data the reports tree does.

The test should pin the order the user sees. I insert a 'system' row holding a Container named "Наборы" with one ReportSet named "Годовой". Then I assert that tree.Nodes[1].Nodes[0] reads "1. Годовой", which places it after the catalogue root at Nodes[0]. The existing assertion that the first report is "1. Отчет за год" stays. The audit check then exercises the program's own _AuditReport table.